The business layer still carries the old TALDAREN branding in its namespaces and type names, for example TALDAREN.Business.Exceptions and the TALDARENRemoteException class. The product is now CMS, and code, logs and remoted errors should reflect that. Everything under the old root namespace should live under CMS instead, and exception types should carry the CMS prefix. No behaviour should change.

Right now the remoting exception sits in TALDAREN.Business.Exceptions and is called TALDARENRemoteException. It derives from RemotingException and keeps its own _internalMessage field. Its serialization constructor restores only that field, so the stack trace and other base fields are lost across the wire. That is existing behaviour and out of scope here. I am doing a pure rename. The namespace becomes CMS.Business.Exceptions and the class and its three constructors take the CMSRemoteException name. The bodies stay as they are. I considered a type alias or a forwarding subclass to keep the old name, but I'd rather rename in one sweep than leave two names to drift apart.

The rename has to move together across the codebase. The sibling base exception becomes CMSException, its derived errors such as CreateException and ValidationException are re-parented onto it, and every using directive, namespace and throw site has to follow, along with logger references like TALDARENLogger becoming CMSLogger. A comment still says remote errors derive from TALDARENRemoteException, so it needs updating too. Because the type name is part of the serialized payload, client and server probably have to be redeployed together. Config files or remoting registrations that name the old types by string still need a look. The real test is that the whole solution builds. A round-trip serialization check on CMSRemoteException should confirm the message survives.